Across the asset-management WinForms screens, the edit, view, query, category-picker and save-file dialogs opened modally are never released after they close. With ShowDialog, a closed form stays alive and keeps its window handles and controls until the garbage collector gets to it. So a user who opens many asset detail or edit windows in one session piles up unreleased resources. I want every modal dialog these screens open to be released as soon as the user closes it. Grid refresh, query and selection behaviour should stay as it is.

Today each handler creates a form such as frm or medt, sizes it from ScreenArea, and calls ShowDialog. Some handlers then read results like frm.strClause, frm.selectCode or frm.selectName and call BindGridView. None of them dispose the form. A form shown with ShowDialog is not disposed when it closes, because the framework keeps it around so callers can read its properties. So every asset view, edit, query or category picker leaks its handle and child controls until finalization. The same pattern shows up in sibling screens, including SaveFileDialog and OpenFileDialog instances, so I'm fixing it consistently across the project, not just here.

The tidier fix would be a using block around each dialog. But several handlers already have nested null checks, and some later code still touches the variable, for example frm = null after the if. Adding an explicit Dispose right after the last use is the smallest edit that keeps each method's shape intact. Placement matters. Where the caller reads frm.strClause or frm.selectCode/selectName after a DialogResult check, Dispose has to come after that block, so the values are copied before the form goes away. Where BindGridView follows ShowDialog, disposing first is fine because the grid rebuild doesn't depend on the dialog.

One limit: a plain Dispose call is skipped if something throws between ShowDialog and the call. A try/finally would cover that, but it would mean restructuring each method. To check the change, open and close each dialog repeatedly and confirm that the query clause, the category fields and the grid refresh still come through after the form is disposed.